The shop-building code in tienda1 (CreaElementosTienda) uses meaningless names for its row offset and position, and it keeps an unused leftover variable. Readers can't tell what those values do. I want readable, descriptive names and the dead variable gone, with the shop layout unchanged.

CreaElementosTienda clones PTienda once for each entry in imagenes. Each clone gets the template's localScale and localPosition, moved down by an accumulated offset that grows by 144 per row. Then the clone's "Text" child gets productos[idioma,l]. The offset is called nal and the position vector avi, and neither name says anything. Doss grabs PTienda's parent and then appears unused in the lines I'm working with, so it's probably dead. I'll search the rest of the method to confirm before deleting it.

This is purely a rename. nal becomes bajada (the drop) and avi becomes posicion, to match the Spanish naming already used in the class. The same cleanup applies to other scripts, such as ddd to pos, nnn to n and bonePosition to direccion. I'm not changing the 144 step, the scale copy, or the loop bounds. A check should confirm that each row still sits 144 units below the previous one, so row 3 is 432 below the template, and that the labels still fill in.